In the GalaxyOutputAddin ribbon class, the field that holds the IAppServices handed to Initialize is named appServices2. The "2" suggests there is a first copy somewhere or that this one is a fallback, which is misleading. It also breaks from the usual underscore convention for private instance fields. The field should get a plain, conventional name that says it holds the add-in's application services, and behaviour must stay exactly the same. The sibling context-menu class uses the same odd name, so both should be renamed together to stay consistent.

The ribbon class keeps IAppServices in a private field called appServices2, which Initialize sets before it calls CreateRibbonElements. The field is read in several places. When a drop-down is still empty, it goes into GuiStaticLibrary.BuildRibbonDropDown, once with "GalaxyOutputAddin" and once with "Object". When the drop-down is already filled, each AddInVerb gets verb.CanExecute(appServices2) so the menu item's IsEnabled is refreshed on every click. The code behaves correctly. The only fault is the name, which hints at a second services object. Nothing in the lines I'm changing backs that up, though it is worth a quick search of the project to be sure.

I'm renaming the field to _appServices, which follows the underscore-prefixed private field convention. I don't want to drop the prefix and call it appServices, because Initialize already has a parameter named appServices. That version would only work with this.appServices = appServices, and a later edit that leaves off this. would quietly assign the parameter to itself. The underscore keeps the field and the parameter clearly apart. I'm keeping it a field and not turning it into a property, because it is internal state and nothing outside the class should see it.

The rename has to reach every reference: the two BuildRibbonDropDown calls, the two CanExecute calls, and the assignment in Initialize. The XML doc comment on Initialize names the field, saying the drop-down is filled through it, so that text changes too, or it will point at a field that no longer exists. GalaxyOutputAddinContextMenu has its own private appServices2 that is used in Initialize, GetListVerbsForContextMenu, each MenuItem's CanExecute, and Startup's UnloadAddIn call, and there is a comment in Startup that names it. I'll rename that field and fix that comment in the same pass. The order of work in Initialize must not change: the field has to be set before CreateRibbonElements runs, as the doc comment says.

The field is private, so no outside caller or reflection-by-name should depend on it, although that is still worth a grep. No new test is needed beyond a clean build. If there is an existing test that initialises the add-in and opens the ribbon drop-down, it should still fill the menu on the first click and refresh each item's enabled state on later clicks.